The boolean filtering tests cover only what import-time filtering does to soundings and stations. Nothing pins down what happens when a user manually switches off a gate on a single sounding. When that happens, the sounding should record the gate as manually disabled, and its station should be restacked without that gate's value. The station should keep the same soundings. The other processing tests (gate processing, reprocessing, bulk processing) also need the import sequence. So the test workspace should provide that sequence once, rather than each test repeating the filter/stack/filter loop.

Today the one test in BooleanFilteringTests pulls IBooleanFilteringContract and IDataStackingImportContract out of the workspace by hand. For each file it runs FilterRawAsync and StackFilteredRawData with a 10 m sounding distance and "FileImport" as the source. After the loop it runs FilterStationAsync on the project. The new gate processing, reprocessing and bulk processing tests all start from that same imported state. Copying the loop into each of them would invite drift, for example a different sounding distance or a missed station pass. I'd rather add a method on ProcessingWorkspace that runs the steps in import order and call it everywhere. With that, this file no longer needs the DataStacking using.

The new case covers manual gate disabling on a raw sounding. I process the workspace as an import, then pick the low-moment station at line 1, station 1. I call DisableGatesAsync on its first used raw id with IsStation false, IsHighMoment false and Gates [0]. I expect three things. The raw row's Filtered array becomes ManualDisable, None, None. The station is restacked under the same StationId, so UsedPoints drops to 2 for gate 0 and stays 3 for gates 1 and 2. UsedRawIds stays unchanged, because dropping one gate must not drop the whole sounding from the station.

These expectations assume the default workspace stacks three soundings into that station and has three low-moment gates. I should confirm that against the fixture before relying on the literals. I also need to check that DisableGatesAsync really triggers a restack. If it only flags the raw row, the UsedPoints assertion is the part that exposes it. The test should be precise about which station it reads back, by StationId rather than by position.